Company data files are stored with a lowercase ".nst" extension, but wherever a company name arrives without an extension the code builds the path with ".NST". On a case-sensitive file system the file is then not found, so users get "La empresa no existe" or similar errors. Paths built this way should end in ".nst" so the existing files are found.

When no extension is present, this module's company-name handling appends an uppercase ".NST". That happens in the routine that raises "La empresa no existe", in the one that builds Desc from DatosDir and NombreEmpresa, and in GET_TOTAL before FileOpen. The suffix is hardcoded at each place, so File.Exists and FileOpen look for "EMP1.NST". That probably fails wherever the files are named in lowercase and the file system is case-sensitive. I am changing only the appended literal to ".nst". The detection tests stay as they are (ToUpper.EndsWith, UCase(Right(...,4)), InStr(UCase(...))), so a name that already carries the extension in any case is left alone. One quirk stays: the first check uses EndsWith("NST") without the dot.

The same hardcoded suffix appears in many other places: the ObviNor handlers, ReemplazarWS, WSGrabarAsiento, LgVarios, Configuracion, and the GetFiles("*.NST") listing. All of them need the same change, or one path would still miss the file. Tests should check two things: a bare company name resolves to a path ending in ".nst", and a name already ending in ".NST" or ".nst" is not given a second extension.